The config classes carry misspelled and vague names: the checksum accessor is spelled "getChecksumm", and there are locals like "orginal", "tempData", "temp" and "d/u". This makes the code harder to read and search. Clean up the naming across the config code without changing any behaviour.

This is a naming cleanup across the config provider code. The checksum method on the config is being renamed from getChecksumm to getChecksum. Every caller has to follow that rename or the build breaks. One caller is the connect handler in this file. It compares conn.ConfigCRC with device.localConfig.getChecksum(), and only does so when the CRC is not UInt32.MaxValue, which means no configuration or an unreported checksum. If the two differ, it asks whether to read the device's configuration. That condition and the prompt must stay exactly as they are. Only the method name at this call changes.

I keep the old spelling out of the code entirely, even as a forwarding alias, so the misspelling does not linger. I still need to search the project for any remaining getChecksumm callers. No new test is needed. The build compiling, plus the existing behaviour of the connect prompt on a checksum mismatch, is enough to confirm the change.